The hero hall tests keep their own private helpers for tapping an object and waiting for a label's text. The palace jobs now need tests of their own that play the same steps, so copying the helpers again would leave two versions to maintain. The hall tests also check a toast by reading it once, right after the tap. That is brittle whenever the toast comes up a frame or two later. I want one shared set of player-step helpers used by both test classes, and a toast check that waits for the message like the label check does.

Today the hall test class defines two private static helpers. `Tap` sends "tap <path>" through `UnityPlayer.Command`, runs the loop until `NetWorld.msgSock` clears (up to 600 frames) and then runs two more frames. `See` waits up to 600 frames for the label at a path to read the expected text, then asserts it. The toast check is different. It calls `UnityPlayer.Command("show warm_object")` once and asserts that the result contains the text. That only passes if the toast is already on screen when the tap's wait ends.

The palace tests I'm adding need the same `Tap` and `See` and also check toasts often: levy refused, equipment changed, formation saved, and so on. So I'm moving both helpers unchanged into a static `HostPlay` class and bringing them in with `using static HostPlay`. That keeps the call sites reading as plain `Tap(...)` and `See(...)`. A base test class would also work, but it would tie test classes together only to share three functions.

I'm also adding a third helper, `Toast`. It runs `EngineLoop.RunUntil` for up to 600 frames until a `warm_object` exists and `UnityPlayer.Show` of it contains the text, and it asserts on the result with the text as the failure message. Finding the object by name handles the case where the toast is not there yet, because a missing object just keeps the loop running. In the hall class I'm deleting the private copies and switching the two toast asserts, the recruit-level refusal and the inheritance success, to `Toast`. The tests should still see the same messages, only now they wait up to the same limit as `See`.